The periodic common-task timer reads and sets several timestamps and busy flags on the shared system-parameter class that the class does not declare, so the code does not build. These need to exist so the timer's scheduled jobs can compile and run at their intervals.

The timer body checks conditions of the form "last time plus N minutes is before now, and the job is not already running." It then raises a busy flag and queues the work, or it runs the work and stamps the time. It refers to members such as GetOperationStateCountTime, IsGetOperationStateCountIng and GetForbidByIPAddressOrUserNumber on what is probably SystemPara. That class already holds similar clocks, like LaseVerifyAccountTime and LastCleanFrontEndChatListTime, initialised to DateTime.Now. The missing members belong beside them as public static fields rather than as a separate holder type, because the timer and the workers already address them through this class.

I initialise the new clocks to DateTime.MinValue, not DateTime.Now, so each job is due on the first tick instead of after a full interval. MinValue plus minutes does not overflow. Each flag starts false. Other callers still need a look: the timer also uses SyncRobotKnowledgeBase_LastTime, SyncRobotKnowledgeBase_ING, SyncFunctionData_Time and SyncFunctionData_ING, and I must confirm those exist. I also need to confirm each worker clears its flag when it finishes, or the job never runs again. A test should check that the project builds, that a job is queued on the first tick, and that it is not queued again while its flag is set.